On Mono, after the stock card list is refilled (for example after applying a filter, or in the batch price or batch stock card change on the filtered list), the list and its grid stay on the old rows with no current record. Refilling must show the new rows and position on them.

LoadRecords refills dtFilteredStockCards through CDataProcesses.FillDataTable and then updates the filter label. The group refill works the same way on dtGroupStockCards, then clears the grid's DataSource and sets it again. On Mono, refilling a table that is already bound does not seem to reset its CurrencyManager. The position stays at -1 and the grid keeps drawing the old rows, so any job that works on the current record of the filtered list acts on stale data or on nothing at all. Calling Refresh on the table's CurrencyManager, taken from this.BindingContext, right after the fill makes the bindings re-read the list and place the position on the new rows. I am using this one call on both the filtered refill and the group refill, alongside the rebinding trick the group refill already uses. That keeps the fix small and keeps the editors bound to the table. The matching form elsewhere needs the same two calls. I also need to check the case where the refill returns an empty table, since Refresh should simply leave the position at -1.

The filter dialog also fails to open on Mono. Its value combo has no BindingContext yet, so its list is still empty when the value binding pushes the value. That combo needs a BindingContext of its own right after its DataSource is set. A test should drive the real jobs, the filtered export and the batch changes, through the filter dialog on a combo field and on a text field. It should check that the dialog opens and that the resulting list holds exactly the filtered cards.